When the KST connection data is read from the Excel sheet, a row with an empty cell gets its values assigned to the wrong properties. Excel does not store empty cells, so every value after the gap is shifted one column to the left. For example, KST 22 ZST has no old order designation, but after reading it shows a wrong value there and in the following fields. Each value should land in the column it belongs to, and an empty cell should simply leave its property unset, so that the product data is correct.

Right now GetSpaltenTitel walks the cells of the header row and stores each title in xmlTools.HeaderIds with a running counter idSpalte, so the value is the cell's position in the header row. When reading a data row, the loop over HeaderIds takes row.Elements<Cell>().ElementAt(dictOfIntId.Value). It uses that cell both to decide between a shared string and a plain CellValue and to read the value. Column and position are treated as the same thing.

That only holds when the row is complete. In SpreadsheetML, empty cells are usually not written at all. A data row therefore has fewer Cell elements than the header, and from the first gap onward ElementAt(n) returns the cell from a column further right. Values get silently shifted onto the wrong properties. For the last header columns, ElementAt can even run past the end of the row. The same risk exists in the header itself: a gap between titles would make the counter diverge from the real column.

The reliable source for the column is the CellReference, such as "AB4". I am adding a small helper GetSpaltenIndex. It takes the leading letters of the reference, converts them base-26 with A as 1, and subtracts 1 at the end, so column A is index 0. That matches the counting used until now, and HeaderIds keeps the same meaning for complete rows. In GetSpaltenTitel I set the header's column index from the cell reference and drop the counter. In the data loop I look up the matching cell with FirstOrDefault by comparing GetSpaltenIndex(c.CellReference) with the stored index.

I considered two other ways. One is to pad the row with empty cells. The other is to keep the counter and count gaps. Both are more awkward than reading the actual column from the reference. Building a dictionary per row would be faster, but the rows are short, so a linear search per header column is acceptable. The existing method just above ends with result -= 1 and probably does a similar conversion. I still need to check whether it can be reused. My helper is kept deliberately narrow and only reads the letter prefix.

Edge cases: if the cell is missing, zelle is null. The conditions zelle?.DataType != null and zelle?.CellValue != null then both fail, and the property is simply not set instead of being read from the neighbouring cell. That matches "empty = not present". Inside the branches I can then use zelle without the ?. operator. The helper assumes uppercase letters and a CellReference that is present. Excel always writes the reference, so I rely on that. Lowercase letters are not expected. In GetSpaltenTitel the cast to Cell is needed because the loop iterates OpenXmlElement; the header row should only contain cells.

For the test, I extend the existing product test. KST 22 ZST at produkte[2] has no old order designation, so BestellbezeichnungAlt must be null. The Tragstufe column to the right of it must still be read correctly as "ZST 22". That pins down exactly the shift that used to happen. The existing comparison for produkte[0] stays, to confirm that complete rows are read as before.